Two spots in this window code use local names that hide or mislead about what they hold. In the status text, the video time read from the capture statistics sits in a variable called just `a`. In the playlist step handler, `curDur` and `totalPos` name a position and a duration the wrong way round, and the target index is called `num`. Anyone reading or changing this code can easily misread the playlist values. The names should say what each value is, and behaviour must not change.

The status-building code reads "stat::last::video_time" into a string named `a`, then trims it with DblStrTrim(a, 3) for display. Next to it, `frame`, `breaks`, `asamp` and `avt` at least hint at what they hold, so `a` is the odd one out. I'll call it `videoTime`. Both the PropsGet call and the DblStrTrim call need the new name, and nothing else uses it.

The playlist step method is worse. PlaylistPosGet fills index, nextIndex and two doubles, and the old code names those doubles `curDur` and `totalDur`. From the API's order they are probably the current item's position and the position in the whole playlist, not durations. Meanwhile the double from PlaylistGetCount is named `totalPos`, when it is probably the total playlist duration. The names are close to swapped. I'll rename them to `itemPos`, `playlistPos` and `playlistDuration`, and rename `num` to `newIndex`, since it is the index handed to PlaylistPosSet. I'm basing the position and duration meanings on the parameter order of the IMPlaylist calls. I'll check that against the interface's documentation before settling the names.

This is a rename only. The calls, their argument order and the wrap-around logic stay as they are. If index + p reaches count or more, the code goes to 0. If it drops below 0, it goes to count - 1. The code then calls PlaylistPosSet(newIndex, 0, 0). All the names are locals, so no other code is affected. A test should confirm that stepping forward past the last item lands on index 0, stepping back from the first lands on count - 1, and the status string still shows frames, breaks and trimmed video time in the same format.